For a building with a single block, the alignment QP skips the constraint conversion step. Its size constraints never get their MinimalSize margins. When two lines point in opposite directions, only the first of the four edge coefficients is negated, so alignment equations come out wrong. Single-block and opposite-direction cases should produce correct constraints.

Two bugs give the solver wrong input. First, when _building.Shapes.Count is at most 1, the method returns immediately. That skips the loop near the end that walks QP.Constraints and gives inequalities MinimalSize as their margin. The comment says only the size constraints are kept, but they are left unconverted. I will jump over the shared-edge and overlap setup to that conversion loop with a goto. Wrapping the whole multi-block block in an if would mean reindenting several hundred lines. Moving the loop into a helper is also an option, but the goto is the smallest change.

Second, both coefficient builders flip signs for !li.SameDir using a loop bounded by 1, so only coef[0] is negated. All four coefficients need to flip, so the bound becomes 4. That probably matches coef's length, but I still need to confirm. Tests should check that a single-shape building gets margins on its inequalities, and that opposite-direction lines produce all four coefficients negated.